The copy-form test checks only that the new form's fields land in VS_FormFields and that the copy renders. It never checks what the copy page tells the admin after pressing Copy. If the confirmation message broke or went missing, nothing would catch it. The test should also assert that the page confirms which form was created from which.

Right now the test posts txtNewFormID and btnCopy to CopyForm.aspx through Submit and throws away the returned page. It then counts the copy's rows in VS_FormFields, expecting 3, and checks that SimpleForm.aspx for the copy contains "Nakrętka M8". The page's own feedback to the admin goes unchecked, so a broken or wrong confirmation would still pass as long as the data was copied.

Submit already returns the response HTML, so I keep it in a local and assert it contains "Created copy '<copy>' based on '<formID>'" before the database checks. That is cheaper than adding another request. Building the message from both IDs also catches a message that names the wrong source or target. I leave the rest of the test and its try block as they are. This matches one sibling test, which asserts on the confirmation text as well as on the rendered pages.